On the StackBall fail panel, once the player claims diamonds with one reward button, the other one can still be pressed, which lets the reward be collected twice. Also, the tween on the triple-reward button keeps running after the panel is hidden. Claiming should lock both choices, and hiding the panel should stop its animations.

Right now the triple (video) path in StackBall_FailPanel sets only btnSanBei.interactable to false, and the plain claim path sets only btnLingQu.interactable to false. That leaves the other button live while the diamond image is flying to the counter. A second tap starts a second reward flow, with a second diamond grant and a second animation, or opens an ad on top of one already claimed. The simplest fix is to disable both buttons in each path. Gating on a "claimed" flag would also work, but that adds state that has to be reset, and turning off interactable also gives the player a visible cue.

btnSanBei probably has a looping DOTween attached. Nothing kills it when the panel hides, so it keeps running on an inactive object. I'll call DOKill on its transform in OnDisable. I'm making the same fixes in the pass panel and the tween fix in the revive panel.

Something still needs a look: whether the buttons get turned back on when the panel is shown again. A test should check that after either claim, neither button responds, and that the tween stops once the panel is disabled.